The order-processing wrapper class has accumulated clutter that makes it harder to read and review. It pulls in SQL client and resource namespaces that nothing in it seems to use. Every catch block that builds the "Could not load ActiveX Server DLL" reply declares the result string on one line and assigns it on the next. The same leftover imports and split declarations appear in the logging helper and another class. I want this tidied so the files read cleanly, with no change to what callers receive or to what gets logged.

The class wraps calls into the CMORD200, CMTCK200 and CMIMP200 servers. Each wrapper has a catch block that logs the failure through `l.logmessage` and then builds a reply string. The reply starts with "!!!Could not load ActiveX Server DLL" and the DLL name, adds the exception message, and appends ": " plus the inner exception message when there is one. In every block the code declares `string res;` and then assigns it on the next line. That split adds nothing: the variable is never read between the two lines, and nothing branches in between. The file also imports `System.Data.Sql`, `System.Data.SqlClient` and `System.Resources`. These look like leftovers, since none of the code I am changing touches a SQL or resource type.

This is pure housekeeping. I want the declaration and the first assignment folded into one statement, `string res = ...`, in each catch block, and the dead imports dropped. The same two patterns turn up elsewhere. The logging class imports the SQL namespaces and splits `DirectoryInfo info` from its construction. Another class imports `System.Collections.Generic`, `System.Linq`, `System.Runtime.InteropServices` and `System.Timers`, and those probably have no users there either. I will tidy those files in the same pass so the cleanup is consistent. The imports that remain in this file, `System.Runtime.InteropServices`, `System.Reflection` and the project's `Classes` namespace, stay because the wrappers rely on reflection invocation and the logger.

I also considered pulling the repeated message building into one shared helper that takes the DLL name. The blocks are nearly identical, so that is tempting. But they are not quite identical. ProcessTicketOrdersProgress has an extra space after the line breaks, and a comment warns that callers comparing the text exactly must allow for it. Several log lines, such as PrintInvoiceProgress and ExportInvoiceProgressSQL, also differ in spacing before the exception. A shared helper would either flatten those differences, which changes output, or need parameters to keep them, which is more code than it saves. Whether to make the messages uniform is a separate decision about behaviour. This tidy-up should not make it implicitly. So I keep each block's text exactly as it is and only merge the declaration.

The main edge case is a removed import that turns out to be needed after all. Dropping a `using` whose type is still referenced breaks the build. It cannot change behaviour silently, unless an extension method or an ambiguous name resolves differently. The `Linq` and `Collections.Generic` removals in the other class are the ones that warrant a careful look for extension-method or generic-collection use before I commit to them. A clean compile of all three files is the first check. In the logging class, the directory-missing case still throws from `GetFiles`, and the comment says the constructor catches that. Merging the `DirectoryInfo` declaration does not move where that happens.

Nothing outside these files should need to change. No public signature, return type or string content moves. Callers, and anything parsing the "!!!" prefix, see the same results as before.

For tests, the useful thing to pin down is that each wrapper's failure reply is byte-for-byte what it is today. That means the DLL name per method, the line breaks, the odd extra space in the ticket-orders reply, and the ": " inner-message suffix appearing only when an inner exception exists. A test that forces each wrapper into its catch path, with and without an inner exception, and compares the returned text exactly, proves the refactor is neutral. Checking the logged text for one or two methods would cover the log lines too.